Media durations in the resource lists sometimes show up garbled. The display is meant only to drop leading zero hour and minute parts, so "00:03:25" reads "03:25". Instead, values such as "00:10:25" come out as "125", and "01:00:05" loses its middle part. The duration text should only lose zero parts at its start, and every other digit should stay, so users see correct lengths. An empty duration should still display as empty.

Both places that fill in `res.DurationTime` use `Replace("00:", "")` followed by `Replace("0:", "")` on the whole string. `Replace` works on every occurrence, not just a leading one. So after "00:" is stripped, any minute or hour ending in zero, like "10:" or "20:", gets its "0:" cut out and joins the next field. An inner "00:" gets dropped as well, which is why "01:00:05" becomes "01:05". The comment above the first call site promises to strip zero hour and minute parts, so the code does more than it says.

I'll write one static helper and call it from both sites: the loop near the `MediaImageUrl` setup and the loop in `LoadDataAsync` that also sets `PriceString`. That keeps the two sites from drifting apart. The helper returns "" for null or empty input. Then it loops, taking off a leading "00:" or "0:" with ordinal comparison, and stops at the first prefix that is neither. Fixing the call order of the `Replace` calls would not help, because the problem is matching in the middle of the string, not the order. A test should show that "00:03:25" gives "03:25", "00:10:25" gives "10:25", "01:00:05" stays as it is, "0:45" gives "45", and null and empty give "". It should also record what "00:00:45" gives, which is "45", the same as before.